Error codes grouped under `ServerErrorCodes.Doc` and `ServerErrorCodes.ParentDoc` do not behave like the top-level codes such as `Validation`. Their instances are only created when code first touches that nested group. So anything that relies on the codes already existing as soon as `ServerErrorCodes` is used can miss them, depending on what ran first. A lookup or listing of known codes by name is the likely case. All codes, grouped or not, should exist once the type is initialised. Callers must keep writing `ServerErrorCodes.Doc.NotExists` and the other grouped names exactly as today.

Right now the top-level codes, for example `Validation` and `ValidationFailure`, are static readonly fields built directly on `ServerErrorCodes`. The grouped codes are built separately as static readonly fields inside the nested static classes `Doc` and `ParentDoc`. In C#, a nested class has its own static initialisation, which runs lazily on first access to that nested class. Initialising `ServerErrorCodes` therefore creates none of `Doc.CancelByLogic`, `Doc.NotExists`, `ParentDoc.DontExists` and the rest. If `ServerErrorCodes` gathers its instances in one place, which its constructor or the rest of the file probably does, those grouped codes stay unknown until some caller happens to name one. I still need to confirm exactly which mechanism depends on this.

My fix is to build every grouped code as a private static readonly field on the outer type: `DocCancelByLogic`, `DocNotExists`, `ParentDocDontExists` and so on, each with the same string as today. The nested public fields then just point at those instances. Construction now happens during the outer type's initialisation, and the public names and the values callers see stay the same. I am not flattening the codes into public outer fields, because that would add a second public spelling of each code. I am also not adding a static constructor to force the nested classes to initialise, because that is more fragile and hides the dependency. Keeping the new fields private leaves the public surface unchanged.

There are a few edge cases to watch. Each nested field must refer to the same instance as its private twin, so reference equality and any `==` overloads keep working. When a nested class initialises, it reads outer fields, which forces `ServerErrorCodes` to initialise first, and that ordering is fine. Within the outer type, static fields initialise in text order. If a registry or dictionary that the constructor writes into is declared below these new fields, it would still be null when they run. I need to check where such a field sits.

A test should start in a fresh state and resolve or list codes by name without touching `Doc` or `ParentDoc` first. It should then find "Doc.NotExists", "ParentDoc.DontExists" and the other grouped names. It should also assert that `ServerErrorCodes.Doc.NotExists` is the same instance that the lookup returns.